The Sphinx boss code misspells "invincible" as "invinsible" in its state flag and its coroutine name, and other scripts have similar typos. This makes searching harder and confuses readers. The names should be spelled correctly, with no change in behaviour.

In BuildingBossSphinx, the field isInvinsible guards PartternStart. When it is false, the method starts PatternInvinsibleCoroutine, which sets the flag. Later calls run PartternCoroutine, so only the first crossing is invincible. The coroutine also sets the flag twice, redundantly. I'm renaming the field to isInvincible and the coroutine to PatternInvincibleCoroutine, and I'm updating the explanatory comment so it matches. The rename has to be consistent across every reference, or the code won't compile. The duplicated assignment stays, and so does the existing PartternStart spelling and the invinsibleSphinxSprite field. That keeps the change narrow. Renaming a serialized field could break scene bindings, and I'd rather not risk that here.

The same spelling sweep touches other scripts, for example Corutine becomes Coroutine and duratnion becomes duration in UIGameManager. Both members here are private, but StartCoroutine receives the enumerator directly rather than a string name. Even so, I should still grep for string-based StartCoroutine or StopCoroutine calls. A test only needs to confirm that the first pattern run is invincible and later runs are not.